The code that repositions the setting button in ThemePanel after rescaling the title bar stores the button's old position in a variable named oldTitlePosition. The name suggests the title's position and misleads readers. It should say what it holds, with the layout behaviour left exactly as it is.

In ThemePanel, when the title background gets rescaled by Constants.designWidth / 2001f, the code reads setting.localPosition into a local called oldTitlePosition. It then builds the button's new position from it: x is shifted by half the width difference and then left by 26.5 scaled units, y drops by 30 scaled units, and z is kept. The value is the setting button's position, not the title's. Anyone adjusting this offset could easily think the title bar is the source. I'm renaming the local to oldSettingPosition and changing nothing else, so the arithmetic and the existing comment stay valid.

This is part of a wider naming cleanup. In PausePanel, a Vector3 called scale actually holds a position. The "DestoryGamePanel" event name is also misspelled there. Fixing that string only works if every listener of the event is renamed too, so I'll check the subscribers before relying on it. The ThemePanel rename is purely local and has no behavioural effect, so no new test is needed. A layout check at a non-2001 design width would still confirm the button lands where it did before.